The shared value store has no licence-state field of its own, so code that checks the licence type from the last CheckEval relies on the licence engine's enum. I want the store to hold that state in its own enum, numbered 0 to 5 like the engine's.

Today the CheckEval path assigns the result of objVssEval.CheckLicenseValidity straight to Valuestore.gVssEvalType, with no conversion. I want Valuestore to declare gVssEvalType itself, typed as an enum of its own, next to gFennodexEvalType. I could keep using VssLic.VSSEvalClass.VSSEvalType, but a local VSSEvalType whose members carry the same numbers (Expired 0, Eval 1, Full 2, FullFeature 3, Corporate 4, Consulting 5) turns the assignment into a plain numeric cast. It also keeps the rest of CommonProject on one type.

The default needs care. As a static enum field it starts at zero, which is VSSEvalTypeExpired, so I document that. Any other place that reads or assigns gVssEvalType, or compares it with the engine's enum, probably needs a look and an explicit cast. A test should check that each engine value becomes the member with the same number, and that the field reads Expired before any check runs.